Building a filter string from a list criteria object quietly rewrites the free-text search term. After the filter is built, GenericFilter no longer returns what the user typed but its parsed form, and no change notification is raised for it. Building the filter a second time parses the already-parsed text again, so the same search can produce a different query. The free-text term should stay exactly as entered, and the filter should come out the same on every call. This should hold in this class and in the sibling criteria classes that behave the same way.

Today, whenever _genericFilter is not empty, the filter-building code runs it through OtimizaCsla.FilterParser.Parse and assigns the result back to _genericFilter. It then opens a parenthesised group and appends one LIKE clause per column, from Informe through AlterarDados, each using the field. Most columns wrap the term in % on both sides. TipoProduto has no wildcards.

The write-back is the problem. It goes straight to the backing field, not through the setter, so no property change is raised. Any binding to GenericFilter keeps showing the old text while the object now holds something else. Reading GenericFilter after a filter has been built returns the parsed text instead of the user's input. Every later call starts from that parsed text and parses it again. If Parse is not idempotent (for example, if it escapes or rewrites characters), the term drifts with each call. The resulting SQL then depends on how many times the filter has been built, not on what the user typed.

The fix is to keep the parsed value in a local, genericFilter, and use it in every clause. The field is left untouched. I considered two other approaches. One is to assign through the setter or raise PropertyHasChanged after writing the parsed value. That would make the change visible, but it still replaces the user's text, would probably mark the object dirty, and would keep the repeated-parse drift. The other is to cache the parsed value in a second field. That adds state that can go stale when GenericFilter changes. A local computed from the current field on each call avoids both problems, and it is cheap because Parse runs once per call, as it does now.

For edge cases, the emptiness test still reads the field, so an empty term still skips the whole group as before. Since the field is no longer rewritten, the test now always sees the user's original input rather than a previously parsed value. If Parse returns an empty string for a non-empty input, the clauses are still appended with an empty term, exactly as they are now; this change does not alter that. Each column keeps its current wildcard pattern. I will not touch those patterns here, so that the only behavioural difference is that the field is not rewritten.

The same write-back pattern exists in the sibling criteria classes in the IntegracaoNotasFiscais and CIPP namespaces. Each one needs the same local-variable treatment, including the one that calls FilterParser.Parse unqualified. Two of their XML doc comments on GenericFilter currently say that GetFilter replaces or overwrites the term with its parsed form. Those comments must be corrected, or they will describe behaviour that no longer exists. Other criteria classes in the project probably follow the same template and still need a look. Every reference in each method has to switch to the local. A single leftover _genericFilter would put unparsed text into that one clause, and it would still compile.

A test should set GenericFilter to a term that Parse actually changes, build the filter, and assert three things. GenericFilter still returns the original text. Building the filter a second time returns a string identical to the first. No property change for GenericFilter is raised during the build. A further check should confirm that the generated clauses contain the parsed form rather than the raw input, so the switch to the local did not drop the parsing.